Small-win exclamations currently play standalone placeholder clips ("vo-wow", "vo-sweet") instead of the game's voice pack. Per J25, a small win's voice should be one of the voice pack's exclamations, Wow or Awesome. The test should check this so the wiring cannot quietly drift back.

The small-win test already checks that no banner title appears and that a single "exclamation-" root object shows up with its y position between 100 and 700. It says nothing about which sound plays. The fixture builder fills `_randomExclamations` with two freshly created clips, so a small win would never play the voice pack's audio even though J25 asks for it. I'll have the fixture take `_lights_VO_Wow` and `_lights_VO_Awesome` from the `_globalVo` of the loaded AudioPlayer prefab, as the prefab itself refers to them. I'll also give those voice-pack sounds a 0.8-second length instead of the 0.1-second default, so they last long enough to be caught playing.

In the test, comparing clip names would be weak, because a copy with the same name would still pass. Instead I'll read `AudioPlayer.instance._globalVo` and assert that some AudioSource under "AudioPlayer(Clone)" is playing one of those exact `_audioClip` references. Which of the two plays depends on the random pick, so either one is accepted.